The emote selection wheel has two faults. Code outside the class that checks whether the wheel is open always sees it as closed, even while it is open. And moving the selection with navigation input can crash with an index-out-of-range error when there are fewer emote options than the selected position. Both should behave correctly.

The public IsOpen is declared as a get-only auto-property. That gives it its own hidden backing field, which is never assigned. Meanwhile the class tracks state in the private isOpen field, so outside callers always read the default, false. I'll make the getter return isOpen rather than add a setter. The field is already the source of truth, and this keeps the property read-only for callers.

The four navigation handlers each end by changing currentSelected through a switch and then checking emoteOptionsList[currentSelected] != null before setting Selected. That null check doesn't protect against the index being past the end of the list. If the switch moves currentSelected to a slot with no option, List indexing throws. I'll add a currentSelected < emoteOptionsList.Count guard in front of the null check in all four places. That matches the existing pattern with minimal churn. Clamping currentSelected inside each switch would be more invasive.

A negative currentSelected would still throw, so I should check whether the switches can produce one. Tests should cover: IsOpen reading true after opening and false after closing, and navigating in every direction with a short option list without throwing.